AI bots sometimes fail to switch between walk and idle animations correctly: the movement check for other players runs more than once per frame, so a later call sees no movement. Sniper bots can also stack overlapping target-changing coroutines. Both problems should be fixed across the controllers.

In MecanimControllerAnimBased, ReturnToRunOthers compares the character's position against the one stored on the previous call. Movement under 0.01 units per frame counts as standing still. When it runs twice in one frame, for example through the regular update and again from a chase path, the second call sees no movement and can flip the animation back to idle. In some sibling controllers Chase calls ReturnToRunOthers directly, and I will drop that call there. In this controller I would rather guard the method itself. I record Time.frameCount and return early if it already ran this frame. That works whichever caller gets there first.

For the sniper branch, StartCoroutine("ChangeSniperTarget") can run again while an earlier instance is still going. I stop any running instance by name right before starting a new one, and I do the same in the other controllers. The tests should show that a chasing bot keeps its walk animation, and that fights against moving bots still finish within the allowed time.